Several scene tests each count enemy deaths their own way. Some subscribe a local counter to Enemy.OnEnemyDead and unhook it in a try/finally. The spell tests keep their own field and dispose logic. This duplication is noisy and easy to get wrong: a forgotten unsubscribe leaks a handler into later tests. Every played-scene test should get a kill count since the test began, with the subscription handled once, so a test only has to assert on the count.

Right now HeldFireOnTownOneKillsEnemiesAndFiveDestroyedObstaclesRaiseTheStreak declares a local kills counter and an Enemy.EnemyDeath lambda. It adds the lambda to Enemy.OnEnemyDead, wraps the whole Town stage 0 scenario in try/finally, and removes the handler at the end. CityAndSkyEnemiesAndHazardsActAndHurtTheVehicle repeats the same pattern. SpellTests keeps its own m_Kills field, subscribes Killed in its constructor and unsubscribes in a `new` Dispose. Three copies of one idea, and the static event means any slip leaves a stale handler behind.

All of these derive from Played, so I want the counting to live there. Played gets a protected m_Kills, subscribes a private Killed in its constructor, and unsubscribes in an override of Dispose before calling base. For that to work, Fresh.Dispose has to become virtual. SpellTests then changes from `new void Dispose` to `override`, and drops its own field, handler and the extra IDisposable. Otherwise its Dispose would hide the base one and the unsubscribe might not run. A helper that returns a disposable subscription would still need a using block in every test, so the base class is the simpler choice. Since each test gets a fresh instance, the counter starts at zero per test without any reset.

In this file the test body just loses its try/finally nesting and asserts m_Kills is 2 instead of the local. The other assertions stay exactly as they are: gun angle, iKillStreak 0, the "2x" badge text, health 100, and no engine exceptions. The existing assertions already pin the behaviour. What matters is that kill counts stay correct and no handler outlives its test.